The method in UIAlertController that lays out the popup reuses a local named `flag` for three unrelated booleans: whether a title exists, whether a message exists, and whether the two-button layout is used. The button label key also sits in a variable called `title`, and the notification chosen in `TweenAnimationDidFinished` is called `noti`. Reading the method means mapping each vague name back to its meaning. I want these locals renamed so each one says what it holds. Behaviour must not change at all: same visibility rules, same keys, same notifications.

Right now the setup code has three blocks, and each declares its own `var flag`. In the title block it is true when `titleKey` is non-empty. In the message block it is true when `messageKey` is non-empty. In the buttons block it is true when `buttonOneKey` is non-empty, which means the pair layout is shown and the single button's parent is hidden. The single-button block stores its chosen localization key in `title`. That key falls back to "popup_cancel" for `Style.ProgressView` and to "popup_ok" otherwise. The name `title` is misleading because a title label already exists just above it. `TweenAnimationDidFinished` keeps the chosen notification name in `noti`.

The only thing wrong is readability. The plan is to rename each local after its meaning: `hasTitle`, `hasMessage`, `key` for the button key, `twoButtons` for the layout choice, and `notificationName`. `twoButtons` fits best in the buttons block, because the expressions `SetActive(!twoButtons)` and `if (!twoButtons) return;` read directly as "single-button mode, leave the pair alone". I considered pulling the repeated show-and-localize pattern into a helper. But the title and message blocks call `SendMessage("OnLocalize")` without `DontRequireReceiver`, while the button uses it, so a shared helper would either hide that difference or change behaviour. I also noticed that the buttons block skips the null checks the earlier blocks do. The comment there says so, and I'm leaving it as it is, since this is a rename-only job.

Each renamed local is scoped to its own block or method, so the new names can't collide with one another. I still need to check that no field or property already called `key`, `hasTitle` or `notificationName` gets shadowed in a way that confuses readers. Nothing outside these method bodies refers to the locals, so no other file has to change. The comments already describe the behaviour in plain terms and can stay.

Since behaviour is meant to stay identical, tests should pin the existing contract, not anything new. An empty title or message key deactivates its label, and a non-empty key activates it and sets `key`. With no `buttonKey`, the button key is "popup_cancel" in ProgressView and "popup_ok" in other styles. A non-empty `buttonOneKey` shows the pair's parents and hides the single button's parent, and an empty one does the reverse. `TweenAnimationDidFinished` publishes the become-active notification when `showing` is true and the resign-active one otherwise, and it sets `graphicRaycaster.enabled` to match `showing`.